The `#if REPEAT // built in DTO.261.cs` comments above the async `string sql` loaders, such as `MobileNetwork`, `WsRechargeAPI` and `MeetingRole`, point to generated files by a bare number. The number says nothing about what the file holds, so a maintainer has to search to find where the live copy of a suppressed method is built. These comments should name files that show which types they cover, so the reference can be followed without searching.

Each async `string sql` wrapper in this file sits in a `#if REPEAT` block. Its comment says the real definition is built in `DTO.261.cs`. That name is an opaque number, and the same pattern shows up across the DTO partials with `DTO.77.cs`, `DTO.222.cs`, `DTO.301.cs`, `DTO.310.cs` and others. I want each comment to name the generated file by the type range it covers. Here that is `DTO.MobileNetwork-SchoolRating.cs`, so a reader can tell from the name which file holds `MobileNetwork`, `WsRechargeAPI`, `WsRechargeRequest`, `WsRechargeTrans` and `MeetingRole`. The new name is probably first-type-to-last-type. This file's five entries, from MobileNetwork to MeetingRole, look consistent with that range only if the ordering is not plain alphabetical, so the real ordering still needs a check.

Only the comment text changes. The `REPEAT` guard and the method bodies stay as they are, so compiled output cannot change. I'll rename the comment in every partial that points at the old numbered files, not just this one, so no stale number is left behind. The generated files themselves have to carry the new names too, or the comments become wrong in a new way. I'd check that with a search for leftover numeric `built in DTO.<n>.cs` references, and by confirming each named file exists and defines the method that its comment claims. A build with and without `REPEAT` defined should behave as before.